Two problems in the FTP client form. First, once the secure FTP box has been ticked for a login, every later login in the same run still uses SSL even after the box is unticked. Each login should follow the box's current state. Second, the server listing is parsed wrongly: entries keep a stray line-feed character, which corrupts the names, sizes and dates shown in the server list view.

In the login path, `objFTP.SecureFTP` is set to 1 when `chkSecureFTP` is checked and is never reset. The existing comment even says so. As a result, SSL sticks for later logins in the same run. The fix is to set it to 0 explicitly when the box is unchecked, so each login reflects the box. I could also reset it after logout or when the checkbox changes, but setting it right before `Login` keeps the decision in one place. I'll replace the stale comment with one that states the rule.

The listing parser splits `tempLine` on `vbCrLf`, but it advances only `IndexOf(vbCrLf) + 1`, both when skipping the "total" header and when moving to the next entry. That skips the CR and leaves the LF at the start of the next line, which probably upsets the fixed-position parsing of each entry. Advancing by `vbCrLf.Length` fixes both spots. If a server sends bare LF, `IndexOf(vbCrLf)` still fails, and that behaviour is unchanged by this fix. A test should check that logging in with the box checked and then unchecked sets `SecureFTP` to 0. It should also check that a multi-line listing with a "total" header produces clean first fields with no leading LF.